After registering and logging in on the BBS, the password is kept in plain text in the browser cookie and in the site's user data file. Neither should ever contain it. Registering a name that is already taken should be refused with "用户名已存在". The tests need a way to look at the cookies a session holds, so they can check that the password is not there.

The test Browser builds its HttpClient in a field initializer and gives it an anonymous CookieContainer. The UTF-8 header selectors are there because the BBS cookie holds the user name. Nothing outside the class can read that container, and Root is private, so a test cannot ask what cookie header the site has set. I am making the container a public Cookies field and Root public, so a test can call b.Cookies.GetCookieHeader(Browser.Root). A field initializer cannot refer to another instance field, so the handler and client move into a constructor that passes Cookies in. The timeout and encoding selectors stay as they are. I could add a narrow helper that returns only the cookie header, but exposing the container is simpler and leaves later tests free to inspect individual cookies.

In BbsTests the password changes from "pw" to "pass-word", a string distinctive enough to search for without false matches. The test then checks three things. The cookie header must not contain it, and the file named by SITE_DATA must not contain it, so the test environment has to set that variable. A second registration of 小明 must return "用户名已存在". The site-side handling of the cookie and stored password still needs a look.